On the level select page for the worlds that have a boss level (worlds 2 and 5), the boss entry works backwards. While the boss level is still locked, its button shows and can be used. As soon as the player unlocks it, the button disappears, so the boss level can never be started from the menu. The boss button should stay visible in those worlds. It should show its lock icon and ignore clicks while the level is locked. Once unlocked, it should drop the lock and load the boss scene through the loading screen, like the normal level buttons do.

Right now `LevelSelectMenu` hides the boss button with `SetActiveRecursively(false)` in every world except 2 and 5. In those two worlds it sets `bossButton.gameObject.active` to the negation of `PrefsDB.GetLevelUnlocked` for the world's fourth level, `Levels[3]`. That negation belongs on a lock icon, not on the button. The result is that the button is visible exactly while the boss is locked and vanishes once it unlocks. The three regular levels do this correctly: each `levelNLock` is shown when its level is not unlocked. The comment says those lock icons double as the unlocked flags that `OnMouseButtonUpChild` checks.

The fix is to leave the boss button alone in worlds 2 and 5 and drive `bossLock.gameObject.active` with the same expression. That makes the boss follow the same pattern as the other levels. I could instead turn the expression around, showing the button only when unlocked. But that would hide the boss entirely until it is earned, and it would leave `bossLock` with nothing to do, even though the menu already has it as a field. Showing a locked button with its lock icon matches how the regular levels present themselves.

Since `bossLock` now plays the same role as the other lock icons, I'll reword the comment above them from "the three lock icons" to just "the lock icons". I still need to check `OnMouseButtonUpChild`. I believe it consults `bossLock` when the boss button is clicked, so setting the lock before any click is what makes a locked boss ignore clicks. If it doesn't check `bossLock`, that handler needs the same guard the level buttons get. I also need to check how the progress bars and texts are indexed. The boss probably uses slot 3 in worlds that have one, so those arrays need four entries there.

On edge cases: in non-boss worlds the branch still deactivates the button recursively, which takes the lock with it. Reopening the page through `SetActiveRecursively(true)` reactivates both the button and `bossLock`, and the worlds-2-and-5 branch then sets the lock from the current unlock state. So the lock state is recalculated on every open, and unlocking the boss while the page is closed shows up the next time it opens.

The existing menu test only covers world 1. It asserts the boss button is inactive, so it never exercises this branch. I'll rework it to open world 2, using `s_iWorldNumber = 2`, with a first world of one level and a second world of three levels plus `boss01_intro`. I'll add a second chapter material so the chapter display shows "Trunk". The loop sizes the progress arrays to four and hangs slot 3 off `bossButton` instead of creating a fourth level button.

The test should pin down several things. In world 2, the boss button is active and its lock is showing, level 2 is locked, and level 1 is not. Clicking level 2 and the locked boss leaves the page open and loads no scene. Back closes the page. After `PrefsDB.SetLevelUnlocked(levels[3], true)` and reopening the page, the boss lock is gone. Clicking the boss then sets `LoadingMenu.LevelString` to "boss01_intro" and moves to "LoadingMenu". After about three seconds the boss scene itself is loaded, and no errors are logged.